The client shows its warnings, errors and exception dialogs through several copies of the same dialog helper. Different files reach them under different names: VpxClient.Common.Util.Dialogs, EvteTo.Vim.Client.Common.Util.Dialogs, a VpxClient.Common.Dialogs import, or a bare Util.Dialogs that depends on which namespace the file sits in. This makes it unclear which implementation a prompt uses, and it keeps the duplicates alive. Every caller should use the single shared helper in VpxClientCommon.Util.Dialogs, including the VM command handlers in VpxClient.Common. Prompts, buttons and default choices must stay exactly as they are.

This file lives in namespace VpxClient.Common. It calls the helper as Util.Dialogs.ShowWarning, ShowError and ShowException, so the unqualified Util binds to VpxClient.Common.Util. That gives the snapshot revert confirmation, the consolidate prompt, the record and replay "not supported" errors, the CD-ROM and floppy connect errors, the power-on and disable warnings, and every catch block that shows an exception. They all go through the VpxClient.Common.Util copy of Dialogs, not the shared one in VpxClientCommon.Util. Other parts of the client already reach a different copy under EvteTo.Vim.Client.Common.Util. That split is what I want to end.

I can't just add a using for VpxClientCommon.Util. Inside namespace VpxClient.Common, the name Util still finds the VpxClient.Common.Util namespace first, and this file keeps using it for Util.AsyncError.Handler and for VpxClient.Common.Util.Helper.RecordReplayUtils. Lookup would stop there and find the old VpxClient.Common.Util copy of Dialogs. A file-level alias such as "using Dialogs = VpxClientCommon.Util.Dialogs" works in some other files. Here it is probably risky: VpxClient.Common.Dialogs appears to exist as a namespace, since another file imports it, and code inside VpxClient.Common would probably resolve a bare Dialogs to that namespace before the alias. So I'll write the full name, VpxClientCommon.Util.Dialogs, at each dialog call. It is wordier but resolves the same way no matter which namespace surrounds the code. I'm leaving Util.AsyncError.Handler and the RecordReplayUtils calls alone, because they are not dialog calls.

Every call has to land on an overload that exists in the shared class with the same meaning. I'll check that VpxClientCommon.Util.Dialogs has ShowWarning(string, string, MessageBoxButtons, MessageBoxDefaultButton) returning DialogResult, ShowError with one and with two string arguments, and ShowException(Exception). The exception case includes the one fed methodInvoke.Error in the async callback. Another file calls ShowWebPage as well, so that overload needs checking too. If the shared ShowError takes its two strings in a different order (caption, then message), the CD-ROM and floppy errors would show text and title swapped, so I'll compare parameter order and not just arity.

Behaviour must stay the same. The revert prompt relies on the default button being No, so Enter cancels. The consolidate, power-on and disable warnings all pass MessageBoxDefaultButton.Button2 and test for DialogResult.No or Yes. The shared ShowWarning must honour the default-button argument and return the user's real choice. I'll also check that the shared ShowException formats method faults the way callers expect, because several handlers here return false right after it.

This file is only one part of the move. The same swap applies wherever EvteTo.Vim.Client.Common.Util.Dialogs, VpxClient.Common.Util.Dialogs, the VpxClient.Common.Dialogs import or a bare Util.Dialogs appears. That covers the DVS, storage pod, VM config, OVF vService, host datastore and logo-button code. Some files use an alias (VUDialogs, VimUtil) and only need the alias target changed. Once nothing references the old copies, they can probably be deleted, but I'll search the whole solution first.

Testing mostly means a clean build of the whole solution, since stray references fail there. Beyond that, a test should pin down that the revert and consolidate prompts still default to No and that choosing No aborts. It should check that the CD-ROM and floppy connect failures still show the "not connected" message under the connect-error caption and return false. It should also confirm that an exception thrown inside these handlers still produces an exception dialog and not a crash.